When a sphere primitive is created, its pivot is left at the centre instead of being moved down so the lowest point sits at y = 0. The other primitives already rest on the ground this way. Spheres should sit on the ground like cubes, capsules and cylinders do, so placement is consistent.

The pivot adjustment sets vertexHorizontalOffset to half the mesh height for each primitive type, then shifts the vertices by it. Cube gets 0.5, capsule 1, cylinder 1. But there is a fourth check that tests CUBE again and sets 0.5. It changes nothing for cubes, and it leaves SPHERE at the default of 0. The comment even lists sphere with plane and pyramid as keeping 0, which matches the current behaviour but not what is wanted. This looks like a copy-paste slip where SPHERE was meant.

The fix is to point that duplicate check at SPHERE. Unity's sphere spans -0.5 to 0.5, so 0.5 is right. Correcting the existing line is simpler than adding another branch next to a dead one. I also need to drop sphere from the comment's list of zero-offset types. Plane and pyramid stay at 0. A test should build a sphere and assert that its minimum vertex y is 0 and the cube's still is. It should also check that plane and pyramid meshes keep their original vertex positions.